The corner-kick AI, PRIVORACornerKickAI, is hard to read because its locals carry numbered placeholder names such as baller2, baller3, baller4, vector4, vector5 and num5. These names say nothing about what the values hold. One is an opponent, one a teammate, one a direction toward the goal mouth, one the choice of kick sound. I want these locals renamed so the kick logic reads plainly, with no change to behaviour. The same kind of cleanup is under way in the other skill AIs, and this class should match them.

The corner-kick routine freezes everyone but the kicker, computes a pass target, plays a kick sound, and later releases everyone. It works, but the locals are named baller2, baller3, baller4, vector4, vector5 and num5, so I have to trace each use to learn what it is. The loop over currentBaller.theOtherTeam.ballers that calls setTempVelocity(Vector3.zero, 0f, 0f) runs over the opposing side. The loop over currentBaller.team.ballers that calls resetTempVelocity runs over our own side. So opponent and teammate are the right names. Both opponent loops can use the same name, opponent, because each declaration is scoped to its own loop body.

In the pass-target block, vector5 is goalMouthPosition minus passPosition, and its normalized form pushes passPosition 2 to 3 units onward. So toGoal fits, and that matches the name I'm using in the KuangFeng skill AI. vector4 is a copy of passPosition with y set to zero, so flatPassPosition says exactly that. As far as these lines go it only has its y cleared; whether it is read further on is a separate question. I won't change that here, because this is a rename only. The existing comment already notes that the offset is added to the unflattened position. num5 holds the result of Random.Range(1, 3) and decides which kick sound plays, so kickSound. The comment about the exclusive upper bound stays as it is.

I could also pull the freeze and release loops into a helper, since the pattern repeats. I'm not doing that. The goal is a mechanical rename with no risk of changing behaviour, and keeping the structure as it is makes the rename easy to check. The fields and calls stay untouched: currentBaller, setTempVelocity, resetTempVelocity, goalmouthCenterPoint, and the CMM sound calls. Nothing outside this class refers to these locals, so no other file has to change for this class to keep compiling. The sibling renames in the other AI classes are independent of this one.

The main risk is a name collision, so I'll check that flatPassPosition, toGoal, kickSound, teammate and opponent don't shadow other names in the enclosing coroutine. A test can't really see a rename. The useful check is that a corner kick still freezes both sides, lands the pass target 2 to 3 units past the receiver toward the goal mouth, plays one of the two kick sounds, and returns matchState to Normal afterward.